When an enemy dies, the shared "an ally is in an enemy's detection range" state on TranspositionPatientState gets cleared. This happens even when another living enemy still stands within detection range of the player. Detection should belong to the room as a whole. The death of a foe that no ally is near should leave the player detected if any other living foe still detects them. I want a test that holds this in place.

In EntityMovementManager, the enemy branch of the detection check skips dead enemies. It then writes its own result straight into TranspositionPatientState.SetIsAllyInAnEnemyDetectionRange. Because that is one global flag, whichever entity is checked last decides the value. A dying enemy with no ally near it computes false and overwrites the true that another enemy set. The fix is to keep the flag set when the checked entity does not detect anyone but some other ally is within BaseDetectionRange (Manhattan distance) of some living enemy. Both sides exclude the checked entity itself. The alternative is to recompute per enemy and store per-enemy flags, but that means changing TranspositionPatientState's interface. An "any" recheck keeps the single flag and fixes the overwrite. The comments need to describe the new meaning.

The test orders foes by y and places the player at range − 1 along x from foes[0]. It asserts that this spot is more than range away from foes[1], so only foes[0] detects the player. After walking there, the flag must be true. The test then kills foes[1] with an instant pure-damage effect, waits until IsActorDead, and checks that the flag is still true. This pins down the case where the far foe's death must not clear detection by the near one.